There is no way yet to play or test a hot-seat match, two players on one device, from player two's shop through to the winner screen. The helpers that build battle scenes only know player one: one tank, one HUD, one weapon picker, with the game-over panel built inside the vs-computer scene. Player two needs a mirrored tank running their own scripts, their own HUD and aiming controls, and their own picker, all under the names their scripts look up. Offline, player two's add-on shield should also go on player two's tank. The vs-computer scene must keep working as it does.

Right now the builder makes exactly one player. `PlayerOneTank` puts together the hull, tracks, barrel pivot, gun, decal, shield, flare launcher and smoke, then attaches `HealthScript`, `MoveTank`, `Barrel` and `FireCannon`. `BattleHud` mixes two jobs: the parts every battle needs (the player-control and sound objects, the ground, `Player1Spawn`) and player one's HUD and aiming controls. `WeaponPicker` is private and always adds `InGameInventoryVSComp` and `ButtonActiveScript`. The game-over panel is built inline at the end of the vs-computer scene. A hot-seat scene can reuse none of this for player two.

Player two's scripts are separate classes: `HealthScriptP2`, `MoveTankP2`, `BarrelP2`, `FireCannonP2`, `InGameInventoryP2`, `ButtonActiveScriptP2`. They use the same field names as player one's, but I don't expect them to share a base class or interface, so generics have nothing to constrain on. Copying every builder for player two would double the code and let the two copies drift. Instead I pick the component type from a flag, add it with `AddComponent(Type)`, and set the fields through `dynamic`. The wiring stays in one place and each field is set once. A mistyped field name would only fail when the test runs, not at compile time. That is acceptable here, since every scene that uses these helpers runs in a test.

The scripts find their HUD objects by name, so player two's parts get a "P2" suffix: gun, barrel, pivot, flare launcher, wreck, current-weapon image, weapon amount, sliders, fire button, and the picker's inventory, marker and button prefab. Health is the exception. Player two's names are "HealthPlayerTwo" and "HPTextP2", which the vs-computer scene already uses for the enemy, so I keep those names. Player two faces the other way, so I negate the x offsets of the barrel pivot, flare launcher and smoke. I also name the shot clip "shot" plus the suffix so a test can tell the two cannons apart. Because `dynamic` binds late, I write the health value as the float 200f, which keeps the chained `hp = maxHealth` assignment clearly in float.

I split `BattleHud` into `Battlefield`, for what every battle scene holds, and `Hud(two, controls)` for one player's HUD. I make `WeaponPicker` public and pass it the inventory type, the button-active script type and the suffix. I move the game-over panel into its own method. `Player1Spawn` stays in `Battlefield`. Each scene makes `Player2Spawn` itself, since the vs-computer scene already sets it on `LoadLevel` and the hot-seat scene positions it on the right. The vs-computer scene then calls `Battlefield`, `Hud(false, controls)`, the picker with its old types, `PlayerTank()` with the default flag, and the shared game-over method. It should build the same objects as before, so its tests need no changes.

Two things outside the builder also need fixing. Offline, `AddOnBtnHSP2.ActivateShield` reads `HealthScript` from player two's tank. Once that tank carries `HealthScriptP2`, this lookup would find nothing, so it has to read `HealthScriptP2`, the same as the multiplayer branch does. Its comment needs the same correction. `TankGalleryHS` loads the grey skin from a path that looks wrong next to the numbered decal path beside it. I'll check the skin's real resource name and point the load there.

The new hot-seat test should build both HUDs, both pickers, player two's shop with its add-on and repair buttons, and both start buttons, then play a match through to the game-over panel. It should check the following. Player two's tank carries the P2 scripts and P2-named parts. Player two's picker writes to "CurrentWeaponP2" and "WeaponAmountP2". An offline shield lands on `HealthScriptP2`. Once a tank is destroyed, the winner image is shown. The existing vs-computer tests guard the refactor.